KNX read and poll requests sent over the serial interface all go out with the same frame count bit, because the bit never changes on these paths. The interface expects that bit to alternate between consecutive frames, so repeated reads can be treated as duplicates and dropped. Reads and polls should each get a properly alternating bit, even when called concurrently.

Today `Read` and `Poll` build the frame bytes with `EibSendMessage.GetEibMessageBytes(..., mFrameCountBit)` and hand them to `Enqueue` or `EnqueueRead`, but they never flip `mFrameCountBit` afterwards. Every read frame therefore carries the same count bit. On a serial KNX link the count bit alternates per frame so the receiver can spot repeats. A constant bit probably makes back-to-back reads look like retransmissions. There is already an `mFrameCountBitLock` field, which suggests the bit is shared state guarded elsewhere, probably on the write path. That path still needs a look to confirm it toggles under the same lock.

I will read the bit, enqueue the item, and toggle the bit inside one lock on `mFrameCountBitLock` in both methods. If I toggled without the lock, two threads calling `Read` and `Poll` at once could both capture the same value, or one could flip it between another thread's read and flip. Holding the lock across the enqueue also keeps the queue order matching the order of the bits. This still works if enqueue takes the same lock again, since a C# lock is reentrant on the same thread. A test should call `Read` twice, and `Read` then `Poll`, and check that the enqueued frames carry opposite count bits.